Tile passability checks disagree with the unit's own path search. A tile occupied by one of the main units is reported as blocked, even though the path search lets ordinary units walk through main units. Units therefore refuse or abort moves the pathfinder considers valid. Passability should treat main units the same way the path search does.

Today CheckTilePassability rejects the tile if it is not open terrain. Otherwise it walks the tile's Units list and fails as soon as IsUnitBlockingFor reports a blocker. Only the unit itself, the target unit and anything matching ignoreUnitPredicate are exempt. The path search in FUnitActionMove.GetIgnoreUnits probably also skips the main units, except for mobs and for escorts outside the player's control. That mismatch is the bug: a path goes through a main unit's tile, and then the passability check blocks it.

I'll compute the exemption once before the loop. The flag is set when unit is non-null, not tagged MobTagID, and either IsAPlayerControlUnit() is true or it is not tagged EscortUnitTagID. Inside the loop a unit found in mMainUnits then doesn't block. I'm keeping IsUnitBlockingFor and its predicate parameter untouched rather than pushing the rule into every caller's predicate. That keeps callers unchanged, and the rule lives next to the documented exemptions.

A null unit keeps the old behaviour. I still need to check that GetIgnoreUnits uses exactly the same conditions. Tests should cover a plain unit, a mob, a player-controlled escort and an uncontrolled escort against a tile holding a main unit.